The structure object is never found during the scan, so `MatchedObject` keeps whatever it held before. Even a name that starts with the expected prefix and is longer than 70 characters is not picked up. On machines whose regional settings use a comma as the decimal separator, the outline coordinates are also misread or fail to parse. Both should work regardless of the object's name length and the system locale.

The scan over all active GameObjects compares `ice.name.Substring(0, 38)` against the prefix literal. That literal is 44 characters long once the escaped leading quote is counted as one character. A 38-character slice can never equal a 44-character string, so the condition is always false and the assignment never runs. The fix is to make the slice length match the literal, which means 44. I could use `StartsWith` instead, but keeping the existing `Substring` form and only correcting the count keeps the change small. The comment above the check names the count, so it has to say 44 too. Because the length check requires more than 70 characters and short-circuits, `Substring(0, 44)` cannot go out of range. The behaviour of keeping the last match in InstanceID order stays as it is.

The outline loop calls `float.Parse` on the entries of `mafal_str` with no format provider, so it uses the current culture. On a locale with a comma decimal separator, a value like "1.5" either fails to parse or comes out wrong. Passing `CultureInfo.InvariantCulture` to both calls fixes this. I expect the source text uses dots, but that still needs a check. Tests should pin two things: a name longer than 70 characters that starts with the prefix now matches, and parsing gives the same numbers when the thread culture is set to a comma-decimal locale.